The supervisor-override test checks that a refused move returns error 4166998 and writes no override row. It does not check that the application itself stays in its current process state after the refusal. A refusal should leave the application untouched, so the test should prove it. The boss-user setup is also wordier than it needs to be.

After the refused `ProcessNextState`, the test checks only the result code and that `USESUPOVR` has no rows for `APUSEKEY > 1`. A faulty implementation could still advance the state or save a partial change, and this test would pass. I want to assert that the application's `ProcessState.Code` is still "A". I'll read it through `Load(app.UseApplicationKey)` rather than from `app`. A fresh load shows what was saved, while the in-memory object could already have been changed before validation failed. I still need to confirm that `Load` really reads a fresh instance from storage.

The boss user is created in three lines: `NewComponent` for `AccessUser`, then `SetDataValue("USERNAME", "BOSS")`, then `Assert.True(boss.Add().IsSuccess)`. I'd fold this into a generic `Add<IComponent>(className, column, value)` helper. That keeps the test focused on the approval flow. I need to check that such a helper exists on this class or its base and that it asserts the add succeeded. If it doesn't, I write it that way, so the setup check isn't lost. The cast to `IAccessUser` stays as it is. While I'm here, I'll also remove the stray whitespace on the blank line before `StatusTable`.